Replaying the same timeline player misbehaves. Every Play subscribes another completion callback to the director's stopped event, and none is ever removed, so later runs fire TimelineDone several times. Stopping the player manually also lets the stopped event complete the timeline a second time. On top of that, fast-forwarding to the end advances by scaled time, so it stalls when time scale is zero. Each play should finish exactly once, whether paused or not.

Right now Play attaches an anonymous lambda to `_playableDirector.stopped` on every call and never detaches it. Because each lambda is a distinct delegate, I have no way to unsubscribe it, and repeated plays pile up handlers, each invoking TimelineDone. I will move the body into a named private method, OnDirectorStopped, that calls TimelineDone. In Play I unsubscribe it before subscribing, which keeps the handler count at one no matter how many times Play runs. I could subscribe once in the constructor instead, but doing it in Play keeps the subscription tied to a running play and pairs cleanly with the detach in Stop.

In Stop, the current comment assumes Stop does not raise the stopped event, but it does. The handler would then call TimelineDone alongside the code that clears IsPlaying and resolves `_playingPromise` directly. So I detach the handler just before `_playableDirector.Stop()`, and the next Play reattaches it. I still need to check what TimelineDone does with an already-resolved promise. The evaluate loop that pushes `_playableDirector.time` up to `trackDuration` uses Time.deltaTime, which is zero when time scale is zero, so the loop never ends. Time.unscaledDeltaTime fixes that. Tests should check that playing twice gives one TimelineDone per run, that Stop resolves exactly once, and that skipping to the end finishes at time scale zero.